The report data-access classes are full of redundant conversions. String variables get .ToString() called on them again, parameter values are cast to object before .ToString(), and there is a pointless null-coalescing on a concatenation. This noise hides the real query-building logic. Remove it without changing behaviour.

In the premium outstanding method, strMailTemp is already a string built by concatenation. Calling strMailTemp.ToString() before passing it to dataLibrary.ExecuteDataset and dataLibrary.GetDataTable just returns the same instance. The same pattern shows up elsewhere: selectCommandText.ToString() and strSqlCommand.ToString() in other classes, and ((object)(processParameters.Item(...).Value)).ToString() where Value can probably be called on directly. There is also a `+ "" ?? ""` tail on a string concatenation that can never be null. I'm dropping the redundant calls rather than introducing a StringBuilder or a helper, because the goal is less noise and an identical command text.

One edge case matters. If Value were null, both the old and the new forms would throw on .ToString(), so the result stays the same. The SQL strings themselves, including the Replace("'", "''") on strWhereClauseCF, are not touched. Tests should confirm that the generated command text and the returned DataSet tables (for example "PremiumSchedule") are unchanged. Other DAL files with the same pattern probably need the same sweep.